In the reflection helpers, the local variables that hold looked-up property and method info have unclear names such as pi1, mi1, and a method result called pi. This makes the code harder to read and invites mistakes. Rename these locals to describe what they hold, without changing behavior, caching, or which member gets returned.

Right now GetProperty caches the PropertyInfo it finds in a local called pi1. GetMethod uses pi for a MethodInfo in the cached-type branch and mi1 in the fresh-dictionary branch. The pi name on a MethodInfo is actively misleading, and the numeric suffixes suggest a second variable that doesn't exist. I'll rename them to property, mi and method. I'm keeping mi in the inner branch so it doesn't read like the outer local. The same cleanup is happening elsewhere in the codebase, for example obj2 becomes clone, osw becomes item, and the atomated misspelling gets fixed. So this is one naming pass, not a design change.

I'm deliberately not touching the lookup logic. The First() call still throws when no method has the given name. With overloads, which one comes back still depends on runtime order, and the existing comment already documents both points. FirstOrDefault for properties still caches null for a missing name. Since only local names change, nothing outside the method is affected. Any existing tests of GetProperty and GetMethod results and caching should pass unchanged. No new test is needed beyond confirming that the build and those tests still succeed.